The commission-by-product report (R003E) is wrong for returns where the seller is recorded only on the item and not on the return note header. When the report is filtered by a list of sellers, these returns are dropped. The header seller field is empty, yet the filter is applied to it rather than to the item's seller. Returns should instead be attributed to and filtered by the item's seller, so that commission deductions reach the right sellers.

In the returns SQL, the branch after the UNION ALL handles notes with no header seller. It requires M.CodVend = '' and D.CodVend != '', and it groups by D.CodVend. Its WHERE clause comes from whereItemDevolucao, which is probably built by MontarClausulaWhere("DEV"). When not unified, that method always adds the seller-list condition on M.CodVend. So with ListaVendedores set, the branch asks for M.CodVend to be both in the list and empty, and it never returns rows.

The smallest fix is to let MontarClausulaWhere take the seller column as an optional parameter that defaults to M.CodVend. Every existing caller then keeps the same behaviour. The item branch calls it with "DEV", false and "D.CodVend". I prefer this to copying the where-building logic, because the filial, date and unified-budget conditions stay in one place. I still need to check that whereItemDevolucao is not needed for anything else.

For the test, I'll add an Inicializar hook on the ComissaoDeTeste subclass so the filters get initialised, then call ObterSqlDevolucoes through reflection. The test takes the part of the SQL between "UNION ALL" and "AND M.CodVend = ''". It asserts that this part contains D.CodVend and no M.CodVend.